The Modbus frame builder that reads holding registers has a garbled, misspelled public name in both the NengLiang and MagnetServer code. That makes callers and tests hard to read and search. It should carry a clear, correctly spelled name everywhere it is used.

Both NengLiang and MagnetServer expose a public static method, ReadKsepRsgistecs, that builds a read frame from device address, function code, start address and length. The polling loops use it before logging the bytes and enqueuing the key in sentKeys. The name is unclear and looks like a misspelling of "read keep registers". I want to rename it to ReadKeepRegisters rather than add an alias, because a second name would keep the bad one in use. The method bodies stay untouched, so the frames produced are identical.

Being public, every caller must be renamed at once. That means the send loop in each class and the RuleTests case that checks CRC byte order. The existing test already pins the exact frames, "01 03 00 13 00 01 75 CF" and "01 03 00 02 00 01 25 CA". It only needs the new name to keep guarding behaviour. I should still search the whole project for any remaining reference to the old name.